The recorded-data read path in this view model handles the result of every ReadBinData call the same roundabout way. It stores the returned byte count in a short-lived local, readBytes, and then copies it into fileRead. This happens in four branches: reads that stay inside the current file, and reads that stop at its end. The extra step does nothing and makes the branches harder to compare. I want fileRead to take the result directly, with the arguments, the sample accounting and the file-advance behaviour left exactly as they are. Related view models are getting the same tidy-up.

Right now each branch of the read loop awaits recFile.ReadBinData and puts the returned length into a block-scoped uint named readBytes. The next statement assigns that value to fileRead, and readBytes is never used again. The same pair of lines appears in four places. In some branches fileRead then feeds processReadLength through fileRead / (ulong)DataSize. The branch that runs past the end of the file also resets startPointFilePoint to 0 and moves startPointFileNum forward by one. Nothing about this is wrong. The temporary is just noise, and because it repeats four times it hides what really differs between the branches: the length argument, either totalReadSize or FileSize - startPointFilePoint.

The fix is to assign the awaited result straight to fileRead in every branch. I considered pulling the call into one helper or merging the branches. I'm not doing that, because the branches pass different lengths and do different follow-up work, and restructuring them would be a behaviour-risking change in code that handles file boundaries. The smaller edit matches what I'm doing elsewhere. There I'm dropping pageNo2 in the paging logic and the folder and folderitem aliases of recordingFolder in the command handlers, where a local only repeats another value.

One thing to check is types. readBytes was declared uint, and fileRead must already accept that value, so assigning the call result directly should compile the same way. I'll still confirm fileRead's declared type so no implicit conversion changes. No other code refers to readBytes, since each one was scoped to its own block. A test should cover three cases: a read that stays inside one file, a read that crosses into the next file, and a final read that returns fewer bytes than asked for. Each should produce the same ReadData contents, processReadLength, startPointFilePoint and startPointFileNum as before.